The arc-drawing code in the progress control is hard to read. It uses a cryptic pattern variable `ar` and a local named `Angle` in PascalCase, which breaks the project's naming conventions. Please tidy these names so the code reads clearly and matches the surrounding style. The rendered arc must stay exactly as it is.

The method takes the first figure of the path geometry and checks that it has three segments, which the XAML declares as a line, an arc and a line. It pattern-matches the middle segment as an `ArcSegment` bound to `ar`. From the percentage it computes `Angle` in radians, sets the arc's end point from `PATH_RADIUS`, and sets `IsLargeArc` when the percentage is below `LARGE_ARC_LIMIT`. The logic is right. The trouble is readability: `ar` says nothing about what it holds, and `Angle` is a local variable written like a property name.

I'll rename them to `arc` and `angle` and change nothing else. The math, the segment-count guard and the large-arc condition stay as they are. Both names are scoped to this block, so nothing outside it is affected. This fits the cleanup in the chart code, where `nfi1` becomes `numberFormat` and a redundant `ChartInfo` allocation is dropped. Since this is a pure rename, a test only needs to confirm that the arc end point and `IsLargeArc` for a given percentage are unchanged.